The project no longer builds against the current platform SDK. Its enumerations for distribution marks, note styles, rod anchor angles, rod mark types and rod views now use different member names. The code that converts these legacy settings into the newer reinforcement types refers to names that no longer exist. I want that conversion to compile again and to give exactly the same results for every legacy value. Drawings with older reinforcement objects must keep their marks, anchors and views when they are loaded. Nothing about the conversion's behaviour should change.

The conversion helpers in this file are plain switch statements. One maps each DistributionMarkTypes value to a combination of RfDistributionMarkFlags: DiameterClass or Position, optionally with Count, Length and SecondLineStep. Another maps DistributionNoteTypes to RfDistributionMarkType (Common, Chain, Comb). RodAnkers values become RfBarInstance.StandardAnkerAngle, from r45 through rM180. RodMarkTypes values become RfBarMarkType, and RodViews values become RfBarInstance.ViewType. Where a switch falls through there is a default. Anchors fall back to StandardAnkerAngle.None, marks to RfBarMarkType.None, and unknown views to the axis contour view.

The problem is that the SDK now uses PascalCase and more descriptive names for these enum members. Old labels such as DIAMETER_CLASS_QUANTITY_BETWEEN_STEP, COMMON, _M135 and CONTOURED no longer resolve, so every case label that uses them is a compile error. The SDK also fixed the misspelled LENGHT in the old names. The same SDK update renamed other members the project uses. Arrows.Empty, NoArrow and AE_NO_ARROW all become Arrows.None. The DebugMessageTypeEnum members kInformation, kWarning, kFailure, kCritical and Other become Simple, Warning and Error. MeasureCategory.None becomes Undefined, and the geometry TransformBy method becomes Transform. Those files need the same treatment, so this file is one part of a wider rename.

I am only rewriting the case labels; the returned values and the flag combinations stay exactly as they are. I considered casting to int and switching on numeric values, which would not depend on member names at all. I rejected it because it silently assumes the numeric values never change, which is more fragile than the names. I also don't want to add local aliases or a compatibility layer. The SDK's names are the real vocabulary now, and a shim would just hide future breaks.

The risk is a mismatch in meaning between an old name and its new one. Most pairs are clear renames: QUANTITY becomes Amount, BETWEEN_STEP becomes Step, and POSITION becomes NotePosition. DIAMETER_CLASS becomes NoteDiameterClass, and the anchor angles take an A prefix, so _M45 becomes AM45. Some pairs are less obvious. COMMON becomes Simple, and CONTOURED becomes Outline, which still maps to ViewType.SimpleContour. I should confirm those against the SDK's documentation rather than guess. Flag combinations matter in the distribution-mark switch too. For example, NoteDiameterClassAmountStep must still yield DiameterClass, Count and SecondLineStep, and not lose the step flag. RodViews.AXIS keeps its spelling, so that label stays. The case above it that returns ViewType.Line still needs a check against the new enum.

The fallback returns after each switch do not change. Unknown view types still fall back to the axis contour view, so any member I fail to handle still degrades to the same defaults as before. That also means a missed member would pass the build without complaint. I will compare each switch against the full list of members in the new enum.

A test should cover every member of each legacy enum and assert the exact target value. For distribution marks that means the full flag combination, including None for the None member. For the rest it means the exact StandardAnkerAngle, RfBarMarkType, ViewType and RfDistributionMarkType. It should also feed each converter an out-of-range value and check the existing defaults. That pins down the fallbacks and would catch a member accidentally mapped to the wrong target.